Opening Settings and submitting the language panel without picking a new language changes the saved language instead of keeping the current one. The sound button label also doesn't match the sound state when Settings opens. Both should reflect the player's existing choices.

On setup, GameSettings calls changeLanguageTextColor with StringValues.Language, so the highlight shows the saved language. LanguageSelected, though, is never seeded from it. If the player opens the language panel through SelectGameLanguage and confirms with SubmitSelectedLanguage without tapping a language, the submit probably writes whatever default LanguageSelected holds and overwrites the real choice. I'll assign LanguageSelected = StringValues.Language right next to the colour call so the highlighted language and the pending selection agree from the start. I'd rather do that than add a "nothing picked" guard inside the submit path.

The sound toggle block sets SoundBtnImage.sprite from StringValues.SoundEnable but leaves Sound_Button_Text alone. I'll set it to "Sound On" or "Sound Off" in the matching branch. The toggle handler probably needs a look so it uses the same strings. A test should go from home into Settings, select and submit the language without choosing, and check that StringValues.Language still holds its earlier value (3).